FormatDataForPersistance on the EasyFrame formatter quietly swallows any exception thrown while processing a frame, so a broken frame looks the same as "no job produced". We need real errors to reach the caller so failures can be diagnosed, while still returning false when no frame yields a job.

Right now FormatDataForPersistance has two empty catch (Exception) blocks: an inner one around per-frame work and an outer one around the whole loop. Both swallow everything. Execution then falls through to return JobsForPersistance.Any(), so an exception in a frame is indistinguishable from a frame that legitimately produced no job. The doc comment, "If fails returns false", describes exactly that. I could delete the try/catch blocks outright, but adding a bare throw; inside each catch is the smallest change and keeps the structure in place. Bare throw preserves the original stack trace, which matters for diagnosis; throw ex would reset it.

The summary comment needs rewording: false now means no frame gave a job, and errors propagate. Callers that counted on false meaning failure probably need a look, because they may not catch yet. A test should confirm that a frame throwing during formatting surfaces the exception, that valid frames still return true, and that frames yielding no jobs return false without throwing.